In the reward chapter's start-game state, local variables holding enemies are named misleadingly. A freshly spawned enemy and an enemy that has just left the screen are both called "die", and the random position into the normal enemy list is called "id", next to a real "enemyId". Readers easily take the first for a dead enemy and the second for an enemy identifier. The names should say what the values really are. Behaviour must stay exactly the same.

This state's update logic has two places where an EnemyCom is held in a local named `die`. In the first, `die` receives the enemy that `chapter.AddEnemy` returns when respawning from `readyToCreateEnemies`, and it goes into `enemyList`. In the second, inside the check on `chapter.enemies[i].IsOutOfScreen()`, `die` holds the enemy that is dropped from `enemyList`. Its id, HP, colour, max HP, chest flag and counted flag are saved into a new `EnemyAttr` on `readyToCreateEnemies`, and `OnEnemyDead` fires with a false flag. Neither enemy has died. One was just created, the other left the screen and is queued to respawn. In the spawn path, `int id = Random.Range(0, normalEnemyList.Count)` is an index, and it sits right beside `enemyId`, which is the real enemy id read out of that list.

I'll rename `die` to `enemy` in both scopes and `id` to `index`. Each local lives inside its own block, so the renames can't clash with each other. I'll also check that no other local named `enemy` or `index` is in the same block at either site. I'm keeping the `OnEnemyDead` event name and the `chapter.enemies[i]` argument passed with it as they are. Renaming the event would reach into other files, and this change stays local.

Nothing depends on these local names beyond this file, so behaviour can't change. A test, or a quick play-through, should confirm three things. An enemy that leaves the screen is still removed from `enemyList` and queued with the same attributes. The next respawn takes the first queued entry with those attributes and adds it back to `enemyList`. Random normal spawns still choose an enemy id from `normalEnemyList` at a random index.